The tutorial playthrough test only checks that the tutorial gets completed, the parcels are saved and the squad survives. It never looks at the two scripted enemies the tutorial sends at the squad. They could spawn late, not at all, or somewhere off the squad's path, and the test would still pass. The test should confirm that each enemy appears in time and stands ahead of the squad's head, in the direction it is moving and at a sensible distance.

Right now the test subscribes to OnGameFinished and plays until PlayerPrefs reports "tutorial_completed". Then it asserts the saved steps, survival, the parcel containers, the RollPanel on top and no logged errors. The tutorial game mode has firstEnemy and secondEnemy, which are scripted to appear on the squad's way. The host layout now places enemyPos1 and enemyPos2 below the crate, before the portal. Nothing checks that these enemies actually appear or where they end up.

Before the final completion wait, I'll play until Round?.firstEnemy.Model is non-null, with the same 3000 budget as the completion wait. Then I'll check its placement, wait up to 600 for the second enemy, and check that one too. Round is a small accessor that casts GameManager.Instance?.GameMode to TutorialGameMode, with null-conditionals because the mode may not exist yet when the first wait starts. The placement helper takes the vector from the head's TargetPosition to the enemy's CurrentPosition. It asserts that the normalized vector equals the head's ForwardDirection and that the length lies between 64 and 256. The exact direction equality is probably fine, because the enemy positions share an x with the portal on a straight downward run. If it turns out fragile, it needs a tolerance.